The LP optimizer log scanner has no test coverage for property min/max checks on a multi-plant model. In a log that holds several plants, the property-at-limit messages belong to particular plants and periods. When the view is loaded for one plant and a set of periods, it should list only that plant's rows: a green row for a period with no limit hit, and a red row that carries the property tag and MAX or MIN for a period that hit a limit. Reloading with fewer periods should shrink the view to match. Please pin this behaviour down in a test so that later changes to the scanner cannot quietly break it.

The existing tests in this class cover single-model error scanning, for example the PROPERTYATMINMAX and ERRORDISTRIBUTION entries. Nothing exercises the multi-plant path, where `LpOptimizerLogScanner` runs with `NodeType.MultiPeriodPlantModel` and has to attribute "CHANGE TO … LIMITED BY MAX/MIN PROPERTY VALUE" lines to the model named in the most recent "COMMENCE PROCESSING MODEL" line and to the period named in the message. If that attribution is wrong, a limit hit in PLANT_B could show up under PLANT_A, or a period could be misreported. That is the kind of regression this test should catch. I am adding a test only. The scanner's behaviour is described from what I expect it to do, and I still need to confirm it when I run the test.

The log I write has two plants, each with its own recursion block. PLANT_A has a MAX hit on SUL in GSLBLD in period 2. PLANT_B has a MIN hit on RON in period 1. I pass only PLANT_A in the node table, keyed 11, and periods 1 and 2. The expected result is two rows, sorted by PeriodTag. Period 1 is Green with an empty PropertyTag. Period 2 is Red, with PropertyTag "GSLBLD" and Condition "MAX". So PLANT_B's MIN line must not leak in. I expect PropertyTag to carry the unit name, GSLBLD, rather than the property name, SUL, and I should confirm that against the scanner's column mapping.

The second check reloads with only period 2 and expects one row. That shows two things: `LoadData` clears the old view instead of appending to it, and it respects the period filter. I reuse the existing `Write`, `folder` and `Cases` helpers, and I call `AddTargetType(TargetType.PropMM)`, `BuildIndex` and `CreateDataSource` in the same order the other tests probably use. The first argument to `LoadData` stays null, as it seems unneeded for this target type.